The result export dialog still offers ISYBAU 2001, ISYBAU 2001 LFK, ISYBAU 2006 and ISYBAU 2011 as output formats. The 2001-era variants are obsolete, and newer revisions of the norm are missing. Users who need to hand results to clients or authorities in ISYBAU 2013, 2017 or 2024 currently cannot. The ISYBAU choices in the export dispatch should be ISYBAU 2006, 2013, 2017 and 2024. The other export targets, such as E&Y and HE-Viewer FREE, should keep working exactly as they do now.

Today the export handler switches on the selected index. Index 2 goes to ExportErgebnisEY and index 7 to ExportHeViewerFree. Indices 3 through 6 each create an ExportErgebnisIsy06 with a different IsyBauNorm: Isybau2001, Isybau2001LFK, Isybau2006 and Isybau2011. All four pass the file name and f.Rechenlaufbezeichnung. The comment already notes that the four entries share one exporter and differ only in the norm, so supporting new revisions means passing different norm values, not writing new exporters.

I keep the same four slots and remap them. Index 3 becomes Isybau2006, 4 becomes Isybau2013, 5 becomes Isybau2017 and 6 becomes Isybau2024. The case comments change to match. Keeping the slot count means index 7 and the cases around it need no renumbering. That only holds if the list of choices the dialog presents is reordered the same way, and I still need to check that list.

The IsyBauNorm values Isybau2013, Isybau2017 and Isybau2024 have to exist, and ExportErgebnisIsy06 has to handle them. That work belongs elsewhere. The sibling export handler with the same pattern also changes: its case 4 moves to Isybau2006 and its case 5 to Isybau2013. The variable names is2001 and is2006 there become misleading, which is worth tidying. I am also adding a using for Evdania.Gui.Controls, probably for whatever the updated dialog relies on. A test should pin down that each index reaches ExportErgebnisIsy06 with exactly the expected norm. It should also confirm that indices 2 and 7 still reach their unchanged exporters.